In the patient transaction history window, several menu items and controls do nothing when used. Nothing happens when you choose Create Past Due Notice, Create Past Due Statement or Delete Adjustment, or when you left-click the past-due statement picture box. The same is true of other actions in the window. These actions need to work again so staff can produce past-due paperwork and remove adjustments from the history screen.

The handlers in this partial class, miCreatePastDueNotice_Click, miCreatePastDueStatement_Click, pbCreatePastDueStatment_MouseClick and miDeleteAdjustment_Click, are plain private subs with no Handles clause. Nothing connects them to the control events, so clicking does nothing. The other partial files of PatientFeeHistory have the same gap on their menu, checkbox, grid and combo handlers. That work sits alongside this, not in this file. My fix is to add a Handles clause to each sub, naming the control and event it is clearly meant for. The alternative is AddHandler calls in the constructor or load. Handles keeps each binding beside its method and matches the rest of the forms, so I prefer it. The controls must be declared WithEvents, which I still need to confirm in the designer file. While I'm in the Populate loop, I'll also drop the iDays = 0 reset. It sits just after CalculateCurrentBalance in each pass, and I should check that nothing later in the loop depends on that reset.

A test should open the fee history for a patient and fire each menu item's click. It should check that the notice or statement work starts and that deleting an adjustment removes the detail row. It should also check that only a left mouse click on the picture box shows ContextMenu2.